The normal and rare collection detail screens are each built by the same five statements, copied nearly line for line. Each screen gets a paging image, the scrolling detail contents and close, left and right buttons at the same positions, and only the name prefixes and the close action differ. Any change to the layout or to a button has to be made twice, and the two copies can drift apart without anyone noticing. I want the two screens built from one shared description. The object names, positions and wiring must stay exactly as they are now.

Today the normal detail screen is built on "DetailScreen". It gets a "PagingImage" with the sprite "collection_cassette_common_paging_01" at (0, -4). It then gets the result of DetailAll with an empty slot prefix and that paging object, a "DetailClose" button wired to normal.HideDetail at (2.3, 4.3), and "DetailLeft" and "DetailRight" wired to the scroll's moveLeft and moveRight at (-2.4, 0) and (2.4, 0). The rare screen repeats all of this on "RareDetailScreen". Its names are "RarePagingImage", "RareDetailClose", "RareDetailLeft" and "RareDetailRight", it passes the slot prefix "rare_" to DetailAll, and its close action is rare.HideDetail. Everything else is identical.

The repetition exists because there is no helper at the level of a whole detail screen. The file already has DetailAll for the inner contents and uses a prefix string on the cassette slots. So I'll add a small static method, DetailParts. It takes the parent object, a name prefix for the screen's own objects, a separate slot prefix for DetailAll, and the close UnityAction. Then I'll call it once per screen, before the existing Share call.

Two prefixes are needed, not one. The object names use "Rare" in front ("RareDetailClose"), but the DetailAll slots use "rare_" with a lowercase letter and an underscore. Deriving one from the other would be fiddly, and it would hide that the two naming schemes differ. Passing the close action as a UnityAction keeps the helper free of any dependency on the normal or rare screen types. The scroll's moveLeft and moveRight stay inside the helper, because nothing outside uses the ScrollCollectionDetail reference after the buttons are wired. I'll check that nothing later in Blocks relies on the old locals detailScroll or rareDetailScroll, or on the paging images. As far as I can tell they are used only in these lines.

The edge case is the empty prefix for the normal screen. Concatenating "" must give exactly "PagingImage", "DetailClose", "DetailLeft" and "DetailRight", and an empty slot prefix must still reach DetailAll unchanged. Build order within each screen stays the same: paging image, contents, then close, left and right buttons, then Share, then Build.Off. So sibling order and any name lookups by the scripted player should not change. The player finds objects by name when tapping or pressing.

A test should run a script that opens each detail screen and taps the close, left and right buttons by their exact names, for both the normal and rare screens. It should confirm the rare slots still carry the "rare_" prefix and that the paging image is the one DetailAll receives. It should also check that close calls the matching HideDetail.